When a web service call fails during login (network error, fault, timeout), the client gets stuck. The main authentication callback logs the error but never tells the UI that authentication finished, so the screen waits forever. The two second-level auth callbacks can also hit the failed result instead of cleanly reporting a false status. The cooling-period lookup can crash outright on a failed call or a malformed response. Every failure should still raise the usual completion event with a "not authenticated" or "no timer, zero wait" outcome.

In the async completion handlers, each path reads e.Result without first checking e.Error. On these completed-event args, reading Result after a failed call probably throws rather than returning null. In objClient_AuthenticateUserCompleted, that exception lands in the catch block. The block calls LogManager.WriteErrorLog and returns without raising evtAuthenticationCompleteEvent, so subscribers never hear back. In the first of the two second-level handlers, the comment already says the status stays false on failure and the event is still raised. I want to make sure the failure takes that route by testing e.Error == null before touching e.Result.

For the main authenticate handler, I keep the change small. Inside the catch, when e.Error is set and someone is subscribed, I raise evtAuthenticationCompleteEvent with e.Error.Message and false. Restructuring the whole handler would be a bigger change. An exception caused by something other than a service error is still only logged. That path needs a separate look.

objClient_GetCipherCoolingPeriodCompleted has no try/catch at all. Besides the e.Error problem, it splits ResponseString on '|' and reads fields 1 and 2, so a null string or one with fewer than three fields would throw. I fold all of that into the guard: no error, non-null result, non-null ResponseString, and more than two parts after the split. Anything else goes to the existing else branch, which raises (false, 0). I update the comment there to say so. Wrapping the handler in try/catch would also work, but explicit guards keep the intended fallback visible.

Tests should cover several cases. A faulted authenticate call should raise the event once with the error message and false. The faulted second-level calls should report false. For the cooling period, a faulted call, a null string and "x|120" should each give (false, 0), while "x|120|1" still gives (true, 120).